Filtering, sorting and grouping on address records requires table-prefixed clause names such as AdresNaam1 or AdresType. Other tables use their own prefixes (BTWGroepCode) or different casing (Id versus ID). Callers therefore have to know which table they are querying to name an ordinary column like "type" or "deleted", and generic query code cannot be shared. The goal is one unprefixed clause name per column concept, used the same way for every table. Each table's INSERT and UPDATE should also take their column values from a single definition, so the two statements stay in step.

Right now the SQL address table maps clause entities to columns in three switch statements: one builds WHERE fragments, one adds ORDER BY fields, and one adds GROUP BY fields. All three key on prefixed members such as ClauseEntity.AdresNaam1, AdresPostcode and AdresType. Deleted and ID are already generic. So the address table mixes shared and table-specific names, and the other tables do the same with their own prefixes, for example BTWGroepID and BTWGroepDeleted in the SQLite VAT group table. The rapport table even uses ClauseEntity.Id where others use ID. Since the enum is the public vocabulary for queries, this inconsistency leaks into every caller.

The fix I want is to collapse the enum onto column concepts: Naam1, Naam2, Adres, Postcode, Plaats, Staat, Land, Tel, Fax, Mail, Format and Type, plus the existing ID and Deleted. Each table then decides which of these it supports. In this file that is a rename inside the three switches. The column strings and the text-versus-numeric flag passed to WhereClause stay exactly as they are. ID, deleted and type keep false, and the text columns keep true. Anything unhandled still falls through to the base processor in the default branch.

I considered keeping the prefixed members as aliases, but that leaves two names for one thing and does not fix the casing clash. A clean rename is better, even though it forces the enum definition and every caller to change together. The SQLite address, rapport and VAT group tables need the same treatment, and the rapport table moves from Id to ID. Any other tables, the UI and report code that reference the old members still need a look. The build will catch the old members only if they are actually deleted from the enum. ClauseEntity.Adres sharing a name with the Adres entity type is fine because it is always qualified.

The second part is the insert/update values. UpdateCommand and the insert path probably each build their column list by hand, which is how they drift apart. I'm adding an override that returns a map from bracketed column name to SQL literal. It covers id, the eleven escaped text columns, deleted and type formatted with the invariant culture, and the created/modified stamps. The override keyword means the base table class has to declare this hook. I need to check that it does for every dialect, and that the base command builders actually consume it.

The stamp logic is the edge case to get right. When keepCM is set, the entity's own Created and Modified are written, and a null becomes the literal null instead of an escaped string. When keepCM is not set, modified always gets the current UTC time, while created is added only on insert. That way an update never overwrites the original creation stamp. Both branches go through Conversions.ToXmlDate, so the stored format stays consistent with what other code already writes.

Tests should pin down several things. Filtering on ClauseEntity.Naam1 must yield a clause on [adres].[naam1] with text quoting, while Type and Deleted stay unquoted. Ordering and grouping on Postcode must produce [adres].[postcode]. Unknown entities must still reach the base handler. For the values map, an update without keepCM must contain [modified] but no [created]. An insert without keepCM must contain both. With keepCM and a null Created, the value must be the literal null. Numeric fields must not change under a non-invariant current culture.